The test harness that drives virtual SDL gamepads assumes that a pad's values always show up by the game's second frame. On some runs, or with some SDL versions, they show up later. When that happens the probe of how SDL maps the trigger axis reads nothing and picks the wrong mapping, and the scripted tests that follow fail. The probe should wait until the pad actually reports, within a bounded number of frames, so the detection works on every SDL version.

Right now Update counts frames. On frame 2 it reads the right trigger of player one, sets wholeAxisTrigger when the value is above 0.625, and pushes axis 5 of every pad to short.MinValue. On frames 1 and 2 it returns early. At attach the axis is set to 16384, which is half way up the axis. Under whole-axis mapping it reads 0.75, and under upper-half mapping it reads 0.5. The trouble is the fixed timing. If the virtual joystick's state is not yet visible to GamePad on frame 2, the read is 0, the flag comes out false, and the release value goes out anyway.

I'll swap the frame gate for a started flag. Each frame I read the trigger and return only while it is still exactly 0 and a frame counter stays under 50. Once either condition ends, I set the flag from the same threshold, release the axes and mark the harness started. The release must stay inside this one-time block, because sending short.MinValue earlier would hide the probe value. Both mappings give a nonzero reading for 16384, so 0 reliably means "not shown yet". The frame cap keeps a pad that never reports from hanging the run. In that case the flag falls back to false, the upper-half assumption. After start-up I let execution fall through to the wait/steps logic instead of returning. I'll also add a comment where the axis is set at attach that points to Update, to explain why it is set there.